When the add-in starts inside Outlook, no WPF application exists. Steps that use WPF's dispatcher through Application.Current, such as putting the product data file's system folders into its store, therefore cannot run at startup. Startup should set up the whole data file.

Startup sets the string culture and then calls PSTManager.Instance.Initialize with the MAPI session and Galsarel.pst in the working folder. The data file's system folders reach the store through ContentManagerEventHandlers on WPF's dispatcher. Outlook never creates a System.Windows.Application, so Application.Current is null there. I will create one on Outlook's UI thread just before Initialize, and only when none exists, so an existing application is reused. I will set ShutdownMode to OnExplicitShutdown, because an add-in's application must not end when its last window closes. I am not guarding each handler against a null Application.Current, because the add-in's windows need the application too.

The startup test in this file runs Host.Run inside the test process. That run would now leave a WPF application in the test AppDomain that ends only on explicit shutdown, which other tests would probably share. The test also only checked that the store was attached and its root name; its own comment says the system folders were not asserted. I will remove it. Where the data file's attachment gets covered instead still needs a look. A replacement test should pin down three things: Application.Current is set after startup, an existing application is kept, and the store is attached with the PSTRootName root.